On the change-email settings screen, the Change Email button stays tappable even when the form is invalid or a request is already running. After a successful change, the new email and password may not be fully saved before the app reloads account data. The button should follow the form's validity, and the new credentials should be saved before the reload continues.

Today ChangeEmailCommand is built with only an execute action. The CanProceed value that CheckCanProceed computes (not busy, and new email, confirmation and current password all valid) never reaches the command. A bound button therefore stays enabled whatever state the form is in, including while IsBusy is set. I will pass () => CanProceed as the command's can-execute. I will also call ChangeCanExecute from CheckCanProceed so the button re-queries each time the inputs or the busy flag change. ChangeEmailCommand is a Command created once, not an expression-bodied property that builds a new one on each read, so raising ChangeCanExecute on it is the direct route. Re-notifying the property would not help here.

In the success path, StoreCredentials is currently called without await. It seems to return an awaitable, since the registration flow now awaits it. If so, App.InitializeData(NewEmail) can start before the credentials are persisted, which breaks the stated goal that the saved login matches the loaded account. I will await it.

A test should check three things. CanExecute is false until all three fields are valid. It flips to false while busy. Credentials are stored before InitializeData runs.